Showing or hiding the phone again before the last show or hide has finished leaves it wrong. A hide that is still pending can switch the phone object off after the player has brought it back out, or can wipe a forced hide. The newest request should always decide the final state.

Both places that change phone visibility start "PhoneRoutine" by name: the forced-hide path (after ResetScreen and setting showCellphone false) and the normal toggle after the putback CrossFade. Neither stops a routine that is already running, so several copies can run at once. In the putback branch the routine waits 0.8 s, then calls phoneObject.SetActive(false) and clears hidePhoneFast. An older copy can therefore hide a phone the player just pulled out again. It can also clear hidePhoneFast that a newer forced hide has just set. The existing comment even describes that clearing as expected.

Since the routine is always started by its string name, I stop it by the same name right before each start. That cancels every pending copy and leaves only the latest request running. Keeping a Coroutine handle would also work, but it adds state and does not fit the existing by-name calls. One thing I still need to confirm is that a fresh routine sets all the weight and object state it depends on, because a stopped routine may have finished only part of its work. I will also drop the misleading comment. Tests should cover two cases. A quick show, hide, show sequence has to end with the object active. A forced hide during a pending toggle has to end at weight 0.00 with the object inactive.